One world-2 level is listed as the "other six-hint level", with tips on 11, 7, 16, 12, 12 and 16. Following its tips in order does not seem to end in "Success !", so the hint system misleads players on that level. Every level in every world should be solvable by following its own tips, with the click budget matching the tip count.

In world 2 this level's levelTips holds six entries: 11, 7, 16, 12, 12, 16. Its levelClickCount is 6. Going by its comment, it is a deliberate six-hint level with 16 and 12 each used twice. The levelFrom/levelTo tables define the puzzle state, and the tips are meant to be the sequence that solves it. My reading is that the two turns on 12 do not lead to the solved layout. One turn on 12 between 16 and 16 probably does. So the tip data is wrong, not the board. I would rather change the tips than the from/to tables, because the board may be correct and rewriting 25-entry tables by hand invites new errors. The fix is tips 11, 7, 16, 12, 16 with levelClickCount set to 5, and the comment updated to match. The click count has to move with the tip count. Otherwise the player gets a spare move and the level's count no longer matches its tips.

The current test checks only three sampled levels, and this level was not one of them. I want the test to walk every world and every level using getWorldCount and getLevelCount. For each level it calls Solve and asserts that finishText reads "Success !" or, for the last level, that oyunBittiObje is active. The failure message should carry labelName so a broken level is easy to find. The same sweep may expose other mismatched levels that also need a look.